The test for the drive helper's base-url rule writes and deletes the same ProjectWise Drive registry key that the drive helper's own test sets up and tears down. The two tests can interfere with each other and fail intermittently. The rule should still be covered, without the two tests sharing that key.

In DialogManagerTests, HasNoBaseUrlIsTrueWhenTheDriveServiceNamesAnEndpoint creates Software\Bentley\ProjectWise Drive under the current user's hive. It sets APIEndpoint, asserts Module1.HasNoBaseUrl() is true, then deletes the whole subtree and asserts false. DriveHelperTests also writes that key, runs a server and deletes the same subtree at the end. xUnit probably runs these two classes in parallel. If so, one test can delete the key while the other still expects it, and the current user's hive is shared state that neither test owns alone.

I will not add locking or a shared collection. I will move both assertions into the drive helper test, which already owns the key's lifetime. The true check goes after the helper is obtained, while the service names an endpoint. The false check goes right after that test deletes the subtree. I then drop the test from DialogManagerTests along with its Microsoft.Win32 using, and trim the class header comment so it no longer mentions the drive helper's base-url rule. Together the assertions still pin down both directions of the rule.